The interactive host program crashes when someone types "wait" with no seconds, or with something that isn't a number, because parsing throws. It should instead print the usage line listing the commands and carry on reading input, the same way it handles other unknown input.

The command loop reads lines from Console.ReadLine and switches on the command word. Today the "wait" case calls float.Parse on the argument with the invariant culture. When the argument is empty or not a number, that throws and ends the whole program. The other commands are not protected against this kind of failure either. The default case already prints the usage string and continues the loop, so that is where malformed input should end up.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure I'll jump to the default label with goto default, which C# allows inside a switch, so the usage text lives in one place. I'll also declare the seconds variable inside the case. A try/catch around the parse would work, but it is heavier and could hide other errors. The test should feed "wait" followed by "click Start Game" into the program's entry point with console output discarded. It should then assert that stage1 loads, which shows the loop kept going after the bad wait.